Every data record class in GaltaVia.Data.Structure, such as Customer, Group and Nation, carries its own copy of the same sub-data field and getter/setter. The copies can drift apart, and adding a record type means pasting them again. Each class should only have to state its data-type flag.

Today Customer implements IData directly. It holds a private m_nSubData with GetSubData and SetSubData, plus a GetCode that returns FLAG_FOR_CUSTOMER_DATA. Reboot_scale, Dt_ingredient, Group, Picture, Nation, Origin, Symbol, Currency, SaleMsg, Ingredient and DiscountKey repeat the same sub-data block word for word. Only the flag from Zaldetor.Interpreter.ENUM_SCALE_TYPE differs. I'm introducing an abstract base that implements IData and holds the sub-data storage and accessors once. GetCode is declared abstract, so every record still has to supply its own flag. A default implementation or a helper class wouldn't force that.

Customer then derives from the base and overrides GetCode, and its public fields stay as they are. Every other record class gets the same edit. Any remaining IData implementers should probably be checked too. Because the base still implements IData, callers that use IData keep working. A test should pin down that each record returns its own flag. It should also check that a new instance reads back 0 from GetSubData and that a value set with SetSubData reads back unchanged.